Diary entries without an ExternalReference can land in different hash buckets even when the comparer's Equals considers them equal. This makes hashed sets and dictionary lookups miss matches or keep duplicates. Equal entries need to produce the same hash code.

GetHashCode in this comparer returns 0 for a null object. When ExternalReference is set, it hashes that string with StringComparer.CurrentCultureIgnoreCase, and the comment there says this must agree with Equals' ignoreCase handling. When ExternalReference is null, it returns info.DiaryEntityId. The existing comment already admits this fallback can split entries that Equals treats as equal. Equals probably does not compare DiaryEntityId in that path, so two equal entries with different ids hash apart and break HashSet and Dictionary behaviour.

I could try to hash exactly the fields Equals uses for null references, but I would need to check Equals to do that. Returning the same constant 0 as the null case is correct whatever Equals does. The cost is more collisions among entries without a reference, which should be acceptable. I will update the comment to match. A test should check that two entries with null ExternalReference and different DiaryEntityId, which Equals treats as equal, give the same hash and collapse to one item in a HashSet.